Reading parameter values from a Revit Parameter or Element means spelling out a static helper call every time, e.g. GetParameterValueString(element, param). Callers want to call these helpers directly on the object instead, so code reads naturally. Existing static-style calls must keep working.

Today the static helpers in ParameterUtils take their first argument as a plain parameter. This covers GetParameterValueAsDoubleNotNullable(Parameter), GetParameterValueString(Parameter, bool api) and GetParameterValueString(Element, BuiltInParameter). Callers cannot write parameter.GetParameterValueString() or element.GetParameterValueString(bip). I want to add the this modifier to those three signatures. That makes them extension methods without changing behaviour: the null checks stay, and the Element overload still forwards to the Parameter overload. A wrapper class or instance methods would force new call sites. Extension methods leave every current ParameterUtils.X(...) call valid, such as the one FloorUtils makes with a floor and FLOOR_ATTR_THICKNESS_PARAM.

This only works if the containing class is static and non-nested. It probably is, since it already holds static helpers, but I should confirm. A null Parameter receiver still reaches the body, which returns 0 or an empty string, and that is fine. I also need to check that no other extension method in the namespace already has the same name and receiver, because that would make calls ambiguous. A test should call both forms, the static call and the extension call, on a null Parameter and on a valued one, and check that the results match.